The shared game-state class is called `dd`, a cryptic name that tells a reader nothing about its role. Every pickup script (time, bomb, feather, clock, bell, coin bonuses), the coin controller and Pipe reach into it. It should go by a descriptive name, `GameManager`, with no change in gameplay behaviour.

Right now timeBonus reads `dd.trackBonus` and `dd.trackingSpeed` each frame to drift with tracking. On a player hit it increments `dd.coinsCollected`, sets `dd.fastMotion` to 8, writes the count to PlayerPrefs under "coinsCollected", and sets `dd.alternativeDestroyer` without touching the timer. The only trouble is the name: `dd` gives no hint that it holds global static game state. I'm renaming the class to `GameManager` and updating every reference, not adding a wrapper or alias. A leftover alias would keep the bad name alive, and these scripts use plain static fields anyway.

The rename must be purely mechanical. PlayerPrefs keys stay the same, so saved progress still loads. The bomb's 1.5f timer and the time bonus's choice to leave the timer alone both stay as they are. Comments that mention `dd` need the same update. The sibling bonus scripts, coinController and Pipe change alongside this one. Any other files that still reference `dd` need a look so the project compiles. A quick play check should confirm that pickups still update counters and saved values as before.